The Vorbis tag class cannot read or write a temperature value, so a TEMPERATURE comment in Ogg/Vorbis files is invisible through the common tag getter and setter, while the Ogg file handler already stores it. Vorbis tags should expose temperature as a number and write it back. Reading must not depend on the user's locale, and a bad or missing value should read as zero.

Today VorbisTag reads its other fields as strings through GetContent with the FrameConverter lists (Tempo via TempoList, for example) and writes them through SetString with a fixed comment key such as "TEMPO". Temperature has no getter or setter here. The APEv2 and ID3v2 tags are getting a float Temperature plus SetTemperature in the same change, so this class needs them too. I expect the getter/setter interfaces to require the member, which would break the build for any tag class that lacks it. OggAudioFileNet already writes the value with two decimals in the invariant culture, so I match that instead of keeping it as a string like Tempo. That way a file written by one path reads back the same through the other.

The getter parses GetContent(TemperatureList) with NumberStyles.Float and CultureInfo.InvariantCulture. Null, empty or garbage text gives 0f. Without the invariant culture, a German locale would read "21.50" wrongly, and float.Parse would throw on bad text. The setter writes "TEMPERATURE" with the format "F2" and maps 0 to an empty string. That makes 0 mean "absent" in both directions, the same as the other formats. I still need to check what SetString does with an empty value, since it probably drops the comment. I also need to confirm that TemperatureList exists on the converter and includes "TEMPERATURE". Tests should cover a round trip of a value like 21.5 under a comma-decimal culture, unparseable text reading 0, and setting 0 leaving no value behind.